The site settings page no longer builds against the reworked roles and permissions model. It still uses the old permission names, access levels and security-restriction names, and it uses the old button colour names. Other pages such as project management, kiosk project moving and ignore strings are being moved to the new vocabulary. This page must be moved to it as well, so the project compiles again. Its gating must stay the same: who can delete a site, when the file server, screenshot and site-name fields are locked, and how the password-enable button looks.

Today the page gates several controls with permission checks written in the old naming. The delete-site button is hidden when the user's token does not allow MANAGE_SITE with WRITE access for cSiteSettings.SiteID. It is also hidden when GetSiteListDT returns fewer than two rows, so the last listed site cannot be deleted here. Further down, four locks each combine a system flag from conf.ASPSecurityRestrictions with a negative MANAGE_SERVER_SETTINGS / WRITE check at ID 0. Those locks cover the file server host, SSL and URL base path; the max screenshots field; the site-name change button; and the delete button again. Finally, the SMTP password toggle sets the button's text and a GRAY or RED colour state.

The problem is naming, not logic. The permission model has been reworked. Other pages now ask for names like EditKiosksFull, EditProjectProperties and EditIgnoreStrings, with a RoleAccessType that describes scope (Project) rather than a read/write verb. The old members this page refers to probably no longer exist, so the page has to use the new vocabulary. The restriction keys on SysConfig.ASPRestrictionSettings have also been renamed to descriptive names. The button colour enum on the kbutton control probably now uses lowercase members.

I map each old check to the new permission that carries the same intent. Site management with write access becomes EditSitesFull at Server scope. I keep cSiteSettings.SiteID as the ID argument. Changing server settings with write access becomes EditGlobalSysConfig at Server scope, still with ID 0. The restriction keys become RestrictContentUpdatePaths, RestrictMaxScreenshotValue, RestrictSiteNameChange and RestrictSiteDeletion. The colours become grey and red. I could instead add compatibility aliases for the old names, but the sibling pages switch outright, and aliases would keep two vocabularies alive in the role checks. I'd rather not keep both.

Some things need care. Moving from the verb-style access types to scope-style ones may change what the same call grants. I still need to look at how DoesTokenAllow treats the ID argument at Server scope for the site check. I want the site delete rule to stay tied to the user's rights, not to loosen or tighten by accident. The fewer-than-two-sites rule and the ordering stay as they are. That means the site-deletion restriction can still hide the delete button a second time even when the permission check passed. Each lock still applies only when its system flag is on and the user lacks the global config permission.

Other places that used the old restriction keys, the old permission names or the old colour names probably need the same treatment. A search across the project for the old identifiers will catch any stragglers, since the build will fail on them anyway.

Tests should pin down a few cases. A user without site-edit rights, or a list with only one site, does not get the delete button. A user with the rights and two or more sites does. With each restriction flag on, a user lacking global config rights sees the matching fields read-only or hidden, and a user with those rights does not. With the flags off, nothing is locked. The password toggle shows "Enable Password Changing" in grey when the field is read-only and "Cancel" in red otherwise.